Old Satmon 1.4 pages are only converted through the plot14 stylesheet that sits next to the editor's executable when their xml-stylesheet instruction quotes the href with single quotes. Pages that use double quotes, which is just as valid, should be converted the same way for both TDX and Columbus layouts. Separately, the telemetry database reader seems to mishandle the record that comes right after a subsystem block unless an extra throwaway line sits inside it. Such records should read correctly without padding, because real database files do not contain it.

The stylesheet test writes a page whose processing instruction always wraps the href in single quotes, with the value "plot14.xsl" for TDX and "xsl/plot14.xsl" for Columbus. Because the quote character is hard-coded in the test, the code that pulls the href out of the xml-stylesheet instruction has probably only ever been exercised with apostrophes. It likely matches or splits on that one character, so a double-quoted href is missed and the page is never redirected to the stylesheet beside the exe. I want to find the href by name and accept either quote as the delimiter, closing on the same character that opened it. I prefer that to trying one fixed pattern and then the other. The test theory then passes the quotes as part of the href data, giving four cases: two kinds times two quote styles. The page text concatenates the href without adding its own quotes, so one test body covers both forms.

The database fixture has a comment about the record right after the subsystem block. In it, VOLT01 carries a stray "filler" line after ALIAS_MNEMONIC. That line was probably there to absorb a line the reader drops or misreads when it moves from the subsystem block into the next record. So the reader probably advances one line too far or consumes a line while closing the subsystem. I still need to look at that transition in the parser and make sure the first lines of the next record, here the mnemonic, conversion, alias and description, all reach the record.

Once the filler is gone, the existing assertions on VOLT01 should pin this down. Its description "Bus voltage", type, data size 16 and units "V" must come out intact. The following GLOBAL_VAR record, with name, description and period, must still parse too, so the fix must not shift the following record. For the stylesheet, each quote style should produce the converted GRDPage with title Old and a TimePlotLine for mnemonic A.